The file scanner misbehaves when the program runs under Mono on Linux. Folder and file listings come back with forward slashes, but the engine keys topics and paths on Windows-style backslash paths. Scanned folders therefore don't line up with their topics and items, or don't match at all. Asking for a folder's size also fails, because the native kernel32 calls behind it don't exist there. Scans and folder sizes should work under Mono and give the same results as on Windows.

The scan loops in this file fill their `files` and `subDirs` arrays straight from `Directory.GetFiles(currFolderData.FullPath, "*.*")` and `Directory.GetDirectories(currFolderData.FullPath)`. The rest of the engine treats paths in Windows form, with backslashes. Under Mono, with MONO_IOMAP mapping those paths onto the real file system, the returned entries probably use '/'. Anything derived from them then disagrees with the backslash paths stored for topics. A lookup like GetTopicBasedOnDirectoryPath with a backslash path would miss. The folder-size method ends by calling `GetDirSize(path)`, which according to the comment I'm adding relies on kernel32's FindFirstFile and GetFileAttributesEx. Under Mono that throws DllNotFoundException or EntryPointNotFoundException.

I want to keep the change narrow. I normalize each listing result right where it is read, replacing '/' with '\\', rather than teaching every downstream comparison to accept both separators. This applies to both pairs of listings in this file. The same normalization is needed in the other scanner file that calls `System.IO.Directory.GetFiles` and `GetDirectories`. I leave the IOException handling around each listing as it is. For the size, I keep the native `GetDirSize` path for Windows. I catch only those two missing-native exceptions and fall back to a managed `DirectoryInfo.EnumerateFiles(..., AllDirectories)` sum of `Length`, which should give the same total. Catching broadly would hide real failures. One edge case: a managed walk can still throw on an unreadable subfolder. Also, this only replaces separators, which is harmless on Windows, where none come back as '/'.

A test should scan a small folder tree under HOME, written in backslash form. It should then check that the subfolder resolves to a topic by its backslash path and that the topic contains the file names. The scan-manager initialization the test harness needs may still need a look.